The test for an employee's last movement of the date checks the denied movement type with a second lookup through Moviments by idMoviments. That is roundabout. The test should read the movement type straight from the row that GetLastEmployeeMovimentsOfDate returns, so it checks what that query itself gives callers.

Right now the test takes the row from GetLastEmployeeMovimentsOfDate for ana at _noon. It pulls out idMoviments, builds a new Moviments, calls GetMoviment and compares that row's movimentType with Denied. The assertion passes even if the per-date query never returns the type. So it proves little about GetLastEmployeeMovimentsOfDate, and it adds an extra data-layer call to the test.

I'll compare ofDate.Rows[0]["movimentType"] with Denied directly. This depends on the query selecting a movimentType column. I should check that the column is there and carries the same value GetMoviment would give, or the assertion will fail on a missing column. The neighbouring assertions stay as they are: the last movement's direction is Entry, and there is no movement before _noon minus one minute. The pinned behaviour is that the newest row for the date reports the denied type on its own. I'm working in this area anyway, while the schedule check moves into Shared.IsInUserSchedule and Ask moves to ProgramTests.